Calling Dispose on one of the COM event providers (state, status or masked events) does nothing useful today. Handlers that were attached stay advised on the connection point, keep firing after Dispose, and the connection point is never released. Disposing a provider should leave it as if the last handler had been removed. Every sink should be unadvised and the connection point released, so that later status changes no longer reach handlers on a disposed provider. This matters for callers that hold a provider for a scope and expect Dispose to end the subscription cleanly.

Each of the three providers, _IStateEvents_EventProvider, _IStatusEvents_EventProvider and _IMaskedEvents_EventProvider, has a Dispose that looks up object's Finalize through reflection, invokes it on the instance, and then calls GC.SuppressFinalize. Invoking a virtual MethodInfo dispatches to the most derived override, but none of these classes defines a destructor, so the call lands on object.Finalize and does nothing. Any sink helper in m_aEventSinkHelpers stays advised, and m_ConnectionPoint keeps its reference. That is the reason a handler still fires after Dispose.

The Dispose body already routes through Finalize, so the smallest fix that fits this shape is to give each provider a destructor. Inside lock (this) it returns early when m_ConnectionPoint is null. Otherwise it unadvises every helper by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. That is the state the provider is in after the last remove. I could move the cleanup straight into Dispose and drop the reflection call. I'd rather keep Dispose as it is and let the destructor be where the work happens, so all three providers follow one pattern.

A real finalizer brings a risk. The garbage collector would then run this code on the finalizer thread, and by then the runtime wrapper behind m_ConnectionPoint may already have been collected or finalized. Calling Unadvise on it there is unreliable. So each constructor calls GC.SuppressFinalize(this) right away, which means only the explicit call from Dispose ever runs the cleanup. The SuppressFinalize that Dispose already makes stays, and it is harmless. I'll add doc and inline comments saying the destructor is reached through Dispose and not through collection, because otherwise the pattern reads like a mistake.

Edge cases follow from the null check. A provider that never had a handler attached, or whose handlers were all removed, has a null connection point, so Dispose is a no-op. A second Dispose hits the same early return. Holding the lock keeps the cleanup from interleaving with a concurrent add or remove, on the assumption that those also lock on this, which I should confirm. One question needs a look: if a handler is added after Dispose, the add path has to rebuild the connection point and a fresh helper list when m_ConnectionPoint is null. If it assumes the list exists while only the connection point is null, the nulled m_aEventSinkHelpers would break it.

Callers now have to keep a provider in a variable to dispose it later, instead of fetching a fresh one for each += and -=. The sample usage code and several tests should move to that form. Whether Events<T>(...) hands back the same provider each time is worth checking, since the old sample relied on a fresh lookup for its -=.

A test should pin down the visible behaviour. In the status test, attach handlers to both the status and mask providers and fire some changes. Then dispose the status provider, change bits again, and assert that the seen list is unchanged. Then check that the status object still tracked the new bits through get_ConditionTimeout. That shows Dispose ended the subscription without disturbing the underlying object's state. A second Dispose, and a Dispose on a provider with no handlers, would be cheap to add as checks on the no-op path.